After booting to the main screen, the game does not yet act like the real game. Nothing greets the player, so the main dialog's Play and Log in buttons only work when a test opens the dialog itself, and no playable word wheel follows. Every UI element also reports its position as (0, 0), so the positions in "show" output say nothing about layout. The main dialog should appear on boot, play the game or open login, and return when login closes. UI elements should report real screen positions, centred at (540, 960) for full-screen dialogs.

Right now the dialog tests in this file boot to main, press a dialog's Show, and read the "show" dump. Every line there has the position (0, 0): the marker in LanguageDialog, gameName in WordGameEnded, and the title, message and NO button of the MessageBox. The help test also asserts that UIModalDialog.IsOpen is false once HelpDialog closes, which holds only because nothing else is open at the main screen.

Both of these change once boot behaves like the game. WordMainDialog opens at start, so after HelpDialog closes the main dialog is probably still open underneath it. The IsOpen check then no longer describes the help dialog. I plan to drop it rather than rewrite it. The checks that stay already cover what the test is about: the answer 0, the clone being gone, and the "accept" sound. Other suites probably need the same care. The rate-box tests probably have to press WordMainDialog.PlayGame before expecting no modal, and the login test checks that PFLoginPanel(Clone) is gone instead of checking IsOpen.

For positions, I want "show" to print where an element really sits rather than a default origin. These dialogs fill the screen, so their elements read (540, 960), the centre of the reference screen. I could keep (0, 0) and compare only names and texts. But real positions are what the new gameplay tests need: they drag through the wheel's letter points and expect the letters to respond. So every (0, 0) in this file becomes (540, 960), and the same goes for the other suites' titles, buttonText and RATE NOW lines.

The language test has to keep checking that the marker moves from en to fi. The MessageBox test still needs the back key to answer -1. WordGameEnded should still answer 0 for PlayGame and 1 for PlayOther. Elsewhere, new tests should pin down the main flow: Log in shows a login panel, back brings WordMainDialog back, and Play hides it and fills the wheel. Tracing, shuffle and hints should work against those real coordinates.